The POS client's startup and network-retry loading can leave users stuck. If loading throws an error, it is only logged: the user sees nothing, and the login window never opens. If the automatic version check fails, the user gets a message and then nothing happens. The minimum one-second splash wait is also applied wrongly when loading takes a minute or more. Startup should always end at the login screen with a visible error message. An update should only be forced when the configured update strategy allows it.

Today both the initial load routine and the network-retry routine time themselves with `loadTime.Seconds < 1`. Seconds is only the seconds component of the TimeSpan, so a load of, say, 60.5 seconds reads as 0 and still sleeps another second. Switching to TotalSeconds compares the whole elapsed time, which is what the guard means.

Both routines also end in a catch block that only calls Log.Error. The form is probably left as a splash with nothing behind it. I want to show the error text through MessageBoxEx and then open FrmLogin as a dialog so the user can continue. I have to leave ThreadAbortException out of that, because aborting the loading thread is probably a deliberate shutdown or restart, and popping dialogs then would be wrong.

In the version-check handler, the result == -1 branch shows "版本自动检查更新失败！" and stops. Every other non-update branch calls ShowLogin(isSqb), so this one should too.

For updates, verServer > verLocal currently forces BizUpdateApp.UpUpdateSoft and hides the form. I'll also require that UpdateService().GetUpdateStrategy() is not UpdateStrategy.None, so deployments that disable updates go straight on. I still need to check that GetUpdateStrategy can't itself throw; if it does, the new catch path handles it.

Tests should cover:
- an injected exception during load leads to the message and then the login;
- a thread abort shows neither;
- a failed version check reaches login;
- the None strategy skips the updater even when a newer server version exists.